Several UI tests read the fake game server's in-memory data from the test thread while the server is changing it on its own threads. These unsynchronized reads can see torn or half-updated state or throw, which makes the tests flaky. Test assertions on server data should read a consistent snapshot.

In the close-watcher test, the condition passed to h.Phone.WaitFor polls h.Server.Data.TableGames, finds the game with TableId "1001" and checks that its Watchers count is zero. That read happens on the test thread with no synchronization, while the server probably mutates TableGames and the Watchers collection as messages arrive. A concurrent modification can throw during enumeration or give a stale answer. The server exposes h.Server.Gate, which is probably the lock its own handlers take around data changes, so the fix is to take that lock for the read.

I turn the lambda into a block body that locks h.Server.Gate and returns the comparison. I hold the lock only for the read, not for all of WaitFor, because the server needs the gate to make progress and holding it would stall it. Other tests that read Hands, Player chips or DealAnswers need the same treatment. The test should still pass deterministically once the watcher is removed.